The script player-spawn object's PropertyValueChanged no longer builds. It compares the property's PropertyID against ObjectPropertyID enum members, and those no longer match the ID's type. Spawn profile and weapon edits still need to refresh the profile and the equipment, the same way the other objects' handlers do.

Right now PropertyValueChanged on the player-spawn script object compares propertyChanged.Base.PropertyID directly with ObjectPropertyID members. It calls UpdateProfile for ScriptPlayerSpawnProfileInfoTarget and UpdateEquipment for the rifle, handgun and melee weapon properties. PropertyID is now an int instead of the enum, so these comparisons probably fail to compile without an explicit conversion. Other object classes are being adapted in the same way. Most cast the enum member to int, and one switch casts the ID back to ObjectPropertyID instead.

This handler uses an if / else-if chain, so I'll keep that shape and cast each enum member to int. That matches the pattern used elsewhere and changes nothing about which branch runs. The branch logic is unchanged. A profile change still takes priority, and all three weapon slots still lead to UpdateEquipment. A test should check that setting each of these four properties triggers the matching update, and that any other property triggers neither.